The PodcastDetailsPage code-behind has misleading names. The private helpers called InitAfterADelayAsync neither wait nor are awaitable; they only hand off to the view model. The string constructor parameter is called "podcast" although it holds an ID, and one event handler calls its args "a". Clean these names up so the page reads honestly, with no change in behaviour.

At present both constructors call overloads named InitAfterADelayAsync. One takes a Podcast and the other takes a string plus an optional isInLibraryAndSomethingToListen flag. Both are synchronous void methods that just call ViewModel.InitAsync without awaiting it and without any delay. So the name makes two false claims: that there is a delay, and that the method is async. I rename both overloads to a plain Init. I considered making them truly async, but a constructor cannot await, and that would change behaviour. A rename is the honest fix. The string constructor's parameter becomes podcastId, which matches the Init overload it forwards to and tells it apart from the Podcast overload.

While I'm here, SwipeWrapper_Tapped gets its second parameter renamed from "a" to the conventional "e". It is only a parameter name, so probably no XAML wiring depends on it, though I should check that nothing passes it as a named argument. In the other partial, the lock result from ToggleFullscreenImage becomes "releaser", which is what LockAsync hands back. No logic changes, so a build and a smoke test of opening the page by Podcast and by ID are enough.